When the base-defense bonus expires, or the base walls are otherwise restored, the wall pieces around the base that the player shot away stay missing. The wall objects are re-registered on the map with a full wallsAlive count, but their individual sub-parts are not reactivated. So the base looks damaged while the game treats it as whole, and the reverse happens when the walls are cleared. Restoring or clearing the base walls should show or hide every sub-part of each wall, so that what is drawn matches the wall's state.

In each block that restores or clears the base walls, the code loops over the walls in turn. For each wall it sets wallsAlive to 4 on the WallCleanse component. It then calls either SetPositionOnMatrix or Cleanse, and then loops over `transform` to call SetActive on each child. That `transform` is the BaseManager's own transform, not the wall's. So the loop toggles whatever hangs under the manager object, once per wall, and never touches the damaged pieces inside the wall. A wall hit twice keeps two hidden parts even after it is restored. The comment about walking the base's child objects shows the intent was the wall's children, so the fix is to iterate `wall.transform` in every one of these loops.

I could instead drive the sub-parts through WallCleanse itself, since the test refers to a `parts` collection on the wall. But that would move responsibility into another class for a one-word mistake. Iterating the wall's own children keeps the existing structure. I still need to check that the wall's direct children are exactly its destructible pieces, and that nothing else under a wall ought to stay hidden. I also want to look at what the manager's own children were, since they have been getting toggled by mistake until now.

The test should damage a specific base wall by firing two shots and confirm that wallsAlive drops to 2. It then picks up Base_Defense and runs past its duration, checks that the map cell is back to its base value, and asserts that every part of that wall is active again. Probably the clear path deserves a matching check that parts are deactivated.